The P4 tests run on a hand-built synthetic study held in memory. That study has no real acquisition files, made-up rows and a private b-value array. So nothing checks whether the peak fit, the region distribution, the log fits and the inversion bridge work on data that comes in through the Bruker import path. I want these tests to use a study imported from a written Bruker gradient ramp with known diffusion coefficients. It needs a strong and a weak single exponential and a two-component mixture. The tests should then show that the known values come back and that archive validation holds end to end.

Right now `Study()` builds a `PrimeStudy` by hand. It has a 2048-point ppm axis and 16 b values in a static `B` array, running quadratically from 2e7 up to about 1e10. Its rows are fake `AcquisitionRow`s, `Synthetic` is set to true, and the spectra are Lorentzian lines with seeded uniform noise. The 7 ppm line is a single exponential with D = 1. The 3 ppm line is a 60:40 mix of D = 0.3 and D = 2. Because the tests use this hand-built study and never go through `PrimeImport.Bruker`, parsing, row building and encoding evidence are never exercised together with the fitting code.

I plan to build the study from a written Bruker ramp instead, using the existing `BrukerRamp.Write` helper over `BrukerRamp.TempRoot()`. I would put in noise of 1e-3 and four peaks. At 7 ppm there is a strong line with D = 4. At 5 ppm there is a weak line with D = 4 at 0.1 amplitude. At 3 ppm there is a 60:40 mixture of D = 2 and D = 15. I then import it with `PrimeImport.Bruker` using the "10:25" experiment range. Reusing the helper keeps this test class in step with whatever the other Bruker tests write. I still need to check that the helper's peak record takes an optional amplitude and that the 10..25 range gives 16 experiments. The `{12,13,14,15}` exclusions and the count of 12 selected points depend on that.

Once `B` is gone, every use of it switches to `study.BSi`. That covers the `LogAttenuation.Fit` call, the `PeakLogNoise.Select` call, and both the b vector and the trailing argument of `NativeInversion.Solve`. The expected values move to match. The log-fit test now reads the weak 5 ppm peak, because the S/N-gate assertion needs some rows to drop below the threshold. It expects D between 3.88 and 4.12, and the slope standard error bound loosens to 0.05. The `PeakLogNoise.Measure` argument goes from 5 to 40. This is probably a window or width parameter tuned to the new spectrum layout, so I should confirm what it means before I commit to the value.

The inversion test and the Tikhonov bridge test now cover faster diffusion. So `MinimumDiffusion` = .2 and `MaximumDiffusion` = 50 go on the distribution settings. In the Tikhonov test the D grid changes from .05e-9·100^t to .2e-9·250^t, so it spans 0.2 to 50 in the same units. The expected peaks become 1.8–2.2 and 13.5–16.5. Column 1 (7 ppm) must now peak between 3.5e-9 and 4.5e-9. The check that the 60% component sits between .55 and .65 stays as it is.

I am also adding two tests that run the user-facing paths. `PrimeAutomaticConvection.CalculatePeak` at 7 ppm must land within three standard errors of D = 4, plus 1e-3 of slack. It must report a `monoexponential` convection result kind and pass `ValidateArchive`. `CalculateDistribution` at 3 ppm must converge and find exactly two components with signal fraction above .05. Their peaks must fall near 2 and 15, the first fraction must be between .55 and .65, the moments status must be "computed", and the result must validate against the archive.

One edge case is the weak 5 ppm line. It has to be weak enough that late rows fall under S/N 5, yet strong enough that the first 12 rows still give a tight D. The three-sigma band on the peak fit keeps that test from being brittle across noise seeds. I also need to check that the temp root stays valid for the whole test, because the study's root points to files on disk.